The NUMA node memory assignment screen still records its operator traces (the OK and Cancel clicks and each change of a node's assigned memory size) under an older log level. The rest of the operation log, including the new memory-size dialog, uses the informational level. I want these entries at that same level so the operation log filters and reads consistently. The screen also pulls in a Viewer form-extender namespace it should not depend on.

Today btnOK_Click and btnCancel_Click each call VirtLog.OpeTrace with LogLevel.MSG and the text "{0} - Click {1} Button" before they set DialogResult and close. The handler that applies a new size from FormLparMemSet logs "Change NUMA Node Assigned Memory Size [MB]: {0} -> {1} : LparNo={2}, NodeNo={3}" at the same level. The new forms nearby, such as FormMigrationRollback, log their operator actions with LogLevel.Info, so this screen is the odd one out. I will switch these three calls to LogLevel.Info and leave the message formats and arguments as they are. I am not adding an alias for MSG in the enum. That would keep two names for the same kind of entry, which is the inconsistency I want to get rid of. The using for ZalroDex.Viewer.FormExtender also comes out. I still need to check that nothing left in this file resolves a type through that namespace.

The behaviour around the logging stays as it is. OK still sets DialogResult.OK and Cancel still sets DialogResult.Cancel before Close. After a memory edit, the grid cell is still updated, the dialog disposed, and SetGridColors called. Other code that still uses LogLevel.MSG probably needs the same change, and that is worth a search across the project. A test should check that clicking OK or Cancel writes an Info-level entry with the form title and button text. It should also check that confirming a new node size writes an Info entry with the previous size, the new size, LparNo and NodeNo.